Toggling boolean channel settings such as adaptive ambient, chairman override, phantom power, push-to-talk, feedback elimination and clear effect does not reliably reach the device. The underlying channel fields are byte flags that the UI reads back as nonzero, but the UI writes a bool. These toggles and their sync-to-all actions should store 1 or 0 in the channel field, so that the checkboxes and the device agree.

In the gate model, AdaptiveAmbientEnable and ChairmanOverrideEnable read the channel's Gate field and compare it with zero, which means the field is probably a byte. Their setters, and SyncAdaptiveAmbientEnable and SyncChairmanOverrideEnable, pass the bool straight to SetValue. If SetValue forwards an object or a generic value to a property that expects a byte, the bool either fails to assign or arrives with the wrong type. So the written value does not match what the getter reads. The same pattern occurs in the microphone, huddle and standard microphone, analog IO, AEC, feedback elimination and telco receive models.

I will convert at each call site with (byte)(value ? 1 : 0) rather than change SetValue, because SetValue is shared by every property type and a bool special case there would have to guess the target width. An explicit 1 or 0 also matches the getters' != 0 check. The sync methods read the selected channel through the getter and then write it back, so they get the same conversion. Other SetValue calls that still pass a bool need a look, for example the sync for AutomaticLevelControlEnable in the telco receive model. A test should set each toggle to true and then false and check that the channel's byte field becomes 1 and then 0. It should also check that the sync methods push that same byte value to every channel.